Across several scripts, single-use temporaries only pass a value straight to the next line, such as a formatted timer string or an image reference fetched just to set its fill. Inline them so per-frame code reads more directly, with no change to what players see.

In the ability script, Update formats the reload countdown into a local `answer` and then assigns it to the TextMeshProUGUI text. Separately, it fetches the Image from `abilityActiveImage` into `img` only to set `fillAmount` to `activeFor / activeTime`. Each temporary is used once, right away, so inlining it changes no behaviour. The format string "{0:00}:{1:00}", the `reloadTime + 1 - chargeTime` span and the fill ratio all stay exactly as they are, and the comments explaining them stay too.

The same pattern appears in the gameplay, heart timer, heart manager, level map and lottery scripts, so I clean those up together. One case needs more care. The highscore submissions round-trip through ToString and long.Parse before reaching SubmitScore. Passing the field directly is only equivalent if the highscore fields convert implicitly to long, which I should confirm against their declared type. Nothing new needs a test. A quick check that the timers and fill bars look the same is enough.